The BrowseTable grid family has two awkwardly named public members. WasFormated is misspelled, and ExExportColumns hides what it holds: the column names left out of exports. Every derived table, every detail panel that resets formatting on a language change, and the export helper uses these names, so the mistakes spread through the UI code and make it harder to read and search. Both members should carry clear, correctly spelled names everywhere they appear, including doc comments. Behaviour must not change.

BrowseTable exposes a bool, WasFormated. While it is false, fill rebuilds the columns, headers and formats. Once it is true, fill only swaps the data source. Each derived table in this file checks it after base.fill and sets it to true on the first pass. BrowseTableSummary and the filtering table also set ExExportColumns in their constructors to list ROWID, ACTIONCOLUMN and similar names, and the export code filters on that list. Neither name is broken at runtime. One is a typo and the other is cryptic, which is the whole motivation.

I am renaming the members themselves, not adding aliases. An alias would leave two names for the same flag, and the misspelled one would keep spreading. Because these are public members, every reference has to move together or the build breaks. That covers the base class property and its doc comment, the derived fill overrides here, the translations() overrides in the detail controls that reset the flag to false, the reload handler on the summary, the filtering control's init, and the export helper's getExportingColumns with its comment. Comments that mention the old name, such as the note about a first fill with no columns leaving formatting unapplied, also get updated so that a search finds them. A search should probably also check designer files, since a serialized designer value could reference the property. The attributes on it suggest it is not persisted, but that is worth confirming.

There is no logic change, so there is nothing new to test. The existing behaviour to keep is this: formatting happens only on the first fill unless the flag is reset, and exports leave out the listed columns. A quick manual export and a language switch are enough to confirm it.